The rocket and cannon test scenes build their hit targets with box colliders. The collision setup these tests depend on is moving to sphere colliders, so the targets should use spheres of the same size. Rocket and cannon hits must still register as before.

In RocketTests the scene places a "Target" at z 5 with a BoxCollider of size 2×2×2. In CannonTests a "Player" at z 10 gets the same box. Both are only there for the shell to hit. A sphere with radius 1 has the same reach along each axis as a box with half-extent 1. For a shell flying straight down z from near the origin, the first point of contact stays where it was, at the target's near face. That means swapping in a SphereCollider with radius 1 should leave timing and hit behaviour much as they are. Diagonal approaches would differ, but these shots are axis-aligned.

The same swap is needed in the other test fixtures that build box colliders, such as the Terrain wall in GameManagerTests. That wall is much wider than radius 1, so its tests still need a look to confirm the player's shots still reach it. The existing checks should keep holding. These are CannonTests' assertion on shell.rigidbody.velocity.z after half a second, and the rocket hitting and exploding on the target within the frames it is given.